The Write(float, CoreTypes) method picks the width to emit by asking PritatiaBitConverter.SizeOf for the type's size, so any type that reports a size of 2 is written as a short. The method should instead write each fixed-point format explicitly, so the width it writes does not depend on what the size lookup returns.

At present, Write(float value, CoreTypes type) calls PritatiaBitConverter.SizeOf(type). Any type whose size is 2 goes out as a short. FixedPoint9_23 goes out as an int, and everything else goes out as a float. That ties the writer to whatever SizeOf returns. Any type that reports size 2 ends up in the short branch, whether or not it is one of the 16-bit fixed-point formats. I'd rather name the 16-bit formats directly, which are FixedPoint5_11, FixedPoint9_7 and FixedPoint12_4. A switch on CoreTypes makes the mapping visible in one place and removes the call to SizeOf. Types that are not listed fall through to the float write, as they do now.

The casts themselves stay the same, (short)value and (int)value, so the value conversion does not change. I probably need to check whether any other CoreTypes member reports size 2. If one does, its output changes from a short to a float. A test should write each of the three 16-bit formats and check for two bytes, check four bytes as an int for FixedPoint9_23, and check that some other type falls back to the float write.